The two loops that walk the rows of `tableSchemaDetails` declare their enumerator as `DataRowCollection.Enumerator`. `DataRowCollection` offers no such type, so this file does not build. Both loops should compile and still visit every schema row in order, as they were meant to.

Both places first check that `tableSchemaDetails` is not null. Then they take its `Rows` and step through them with a `using` block around an explicit enumerator and a `MoveNext` loop. `DataRowCollection.GetEnumerator` returns only the non-generic `IEnumerator`. That type has no nested `Enumerator`, and the plain interface is not `IDisposable`, so the `using` would not accept it as it stands. I could rewrite each loop as a `foreach` over `DataRow`, which reads better. I would rather keep the `using`/`MoveNext` shape and leave the loop bodies alone. Running the rows through `Enumerable.Cast<DataRow>` gives an `IEnumerator<DataRow>` that is disposable, and its `Current` is already typed as `DataRow`.

I fully qualify `System.Linq` and `System.Collections.Generic` so I don't have to touch this file's usings. Other files in this set alias `DataRow` to `System.Data.DataRow` next to `TalleRel.Common`, so `DataRow` here needs a check that it resolves to the System.Data type and is not ambiguous. I also need to confirm that the loop bodies work with a typed `Current`. The cast cannot fail, because a `DataRowCollection` holds only `DataRow`s. An empty schema table simply skips the loop. A test should confirm that the file compiles and that both loops visit every row of a sample schema table exactly once, in order.